When the room owner kicks a player from a Dou Dizhu / Zhuo Mazi table, nothing happens on the kicked player's client. They stay on the card table as if still seated, while the mahjong table already handles this. The kicked player, and only that player, should see the "您被房主踢出房间" toast and be returned to the main menu. Everyone else stays at the table. Without this, a kicked player keeps looking at a room they no longer belong to.

This card-table window subscribes to the MessageManager room events in its setup: disband requests, online changes, room disband and chat. It drops them again in its teardown. It never listens to Action_MSG_TiRen, so a kick message (mid 4113 carrying the kicked player's id) reaches MessageManager and nobody on this table reacts. The mahjong table already does, which is why the behaviour differs between the two.

I'll add a handler that takes the kicked ID and compares it with User.Local.id. Only on a match does it show the toast for 3 seconds, hide this window and show WindowID_MainMenu. Everyone else ignores the message. I considered reusing the nearby disband path, which also cleans User.Local before going back to the menu. But a kick is not a disband for the others, and I want this to mirror the mahjong table rather than invent a different cleanup. So the handler does not touch User.Local. It is still worth checking whether leftover room state on the kicked client matters when they next join a room.

The subscription has to be added next to the other room events and removed in the same teardown block. Otherwise a hidden window keeps reacting, or a reopened one stacks a second handler and runs the exit twice. The test should open a Dou Dizhu room (type 2) with three seats and send the kick for the local player. It then asserts the toast appears, the DDZGameMain table is gone and MainMenu is shown. The existing mahjong cases should keep passing, including the one where a different player is kicked and the local player stays at GameMain with no toast.